The test harness's frame does nothing when an add-in runs its new-project or load-project action. The frame should really make and open a project for them, so add-in tests exercise the project workflow as the real frame would. Tests should then check that both actions succeed and that the loaded file becomes the current project name.

Right now this add-in test fires clsActionNewProject and moves straight on to removing devices. It never checks the action's State, so a frame that ignores new/load requests still passes. I want the test harness's Frame/Host to handle both actions the way the real frame does. That means making and opening a project so the action finishes in DONESUCCESS, with the kernel's Action.ProjectName set to the opened file. That frame-side work sits in other files and still needs wiring there.

In this test I keep the new-project action in a variable and assert on its State. Then I load a real file from Path.GetTempFileName() through clsActionLoadProject. I delete the temp file right after StartAction and before the asserts, so a failing assert doesn't leave it behind. The asserts pin down that the load succeeds and that ProjectName equals the exact path passed in. The later remove-devices step should still work against the loaded project.